A lamp device whose catalogue entry says it is a dimmer (category 01) still gets a plain switched-lighting channel. Its links then behave like on/off links, and the Links page cannot show or set an on-level and ramp rate for it. Dimmers should get a dimmable channel so their links carry a level and ramp rate.

Right now CreateChannels always builds a single SwitchedLightingChannel numbered 1, whatever the subcategory or category of the device. It attaches the event handler list and maps the scripted TurnOn, TurnOff and Beep actions and the on-level condition to this device's handlers. Because the channel type decides what a link record holds, a dimmer's links never get an on-level or ramp rate. I want to branch on _deviceTypeRecord.Category. If it equals GallalixCategory.DIMMABLE_CONTROLLER, I build a DimmableLightingChannel, and otherwise I keep the switched one. The variable is typed as the common Channels.Channel, so the existing handler and descriptor wiring stays the same for both. Subclassing the device per category would repeat all of that wiring, so I'm not doing it.

I'll update the summary comment to match. Whichever editor the Links page opens probably follows the channel type, but that still needs a look. A test should select a dimmer such as 86.00.02 and check that the ramp-rate and on-level selectors appear. It should save a 50% level and read 0x7F back at link data byte 0x0FF8+5. Then it should select another device and confirm no link editor is left.